The data-list and check-box code is being reorganized, and this form still imports namespaces it should no longer depend on, which keeps it tied to the old layout. It needs to build against the new layout while still showing check-box values in the same stored-value format.

This form currently imports GarreBex.Datalists, GarreBex.DataListXmlGenerator, its CheckBoxList sub-namespace and GarreBex.Paths, and it aliases Strings to GarreBex.Util.Strings. In getStringValue it formats a value with CustomFormatters.StoredValueInfo.Create() and "{0}", using the short name. The stored-value formatter lives under GarreBex.Main.CustomFormatters, which is where the new check-box list control takes it from. A `using GarreBex.Main;` does not bring nested namespaces into scope, so inside namespace GarreBex the short name probably no longer resolves once things move.

I could add a using for GarreBex.Main.CustomFormatters, but there is only one use, so I would rather write Main.CustomFormatters there and keep the scope narrow. I will drop the stale usings and the Strings alias. Before that I still need to check that nothing left in the file uses types from those namespaces, and that any unqualified Strings does not now bind to something else. The build is the first check. A test should confirm that getStringValue returns the same text it did before for ordinary values and for empty ones.